The lookup helpers in WorldItem name their local variables "handoffObject" and "handoffChild", which says nothing about what they hold: the network player object or the GameUI hierarchy. Readers have to decode them each time. The names should describe their contents, and the behaviour should stay exactly the same.

GetNetworkPlayer finds the object tagged "NetworkPlayer" and takes its Player component if the object exists. GetInventory finds the object tagged "GameUI" and walks all its child Transforms, inactive ones included. It assigns the InventoryManager of any child tagged "Inventory", so if several children carry that tag the last one found wins. Both methods use "handoff" names for unrelated things, and the name hints at some transfer that isn't happening. I'll rename them to networkPlayerObject, gameUI and child, and I'll keep the var and explicit GameObject declarations as they are so nothing else moves.

This is a pure rename of locals. The null checks, the includeInactive flag, the tag strings and the last-match-wins behaviour all stay the same, and the existing comment still holds. No callers are affected because the names are local to the methods. The SceneMapping constructor elsewhere gets the same treatment: its w/x/y/z parameters take the field names. No new test is needed beyond confirming the player and inventory are still picked up in a scene.